The league-war screen reply, which lists the battles on the player's server with the local server at index 0, is currently typed as an FVE message. It should be filed under the league-war family so that it is identified and routed with the other league-war server-to-client messages.

Right now MSGS2C_LEAGUE_WAR_SCREEN inherits from MSGS2C_FVE, and its own comment says that this gives it MSGSRVTOCLIENT_FVE as its main ID with the literal sub-ID 1. That is the wrong family. The screen list is a league-war reply, and MSGS2C_LEAGUE_WAR, which derives from MSGLOGIC2C, sits right above it in the same file. The fix is to change the base class to MSGS2C_LEAGUE_WAR. That keeps the payload fields as they are, num paired with data through the Member attribute, and changes only the identity the message inherits.

The sub-ID 1 is kept. The comment will say that LeagueWarS2CMessage values start at 3, so 1 should not collide with the enum-based sub-IDs. Whatever code registers or dispatches this message under the FVE ID probably needs a look so that it handles the league-war ID instead. A test should check that deserializing a league-war message with sub-ID 1 produces this class and that num and data come through intact.